Saving CSSZ signing settings does not go through the CSSZ ePodani service the way the other CSSZ operations do. The request is routed through the prescription API instead. SaveSettings for CSSZ should use the same CSSZ route as its sibling calls, so the settings reach the right service.

The CSSZ SaveSettings overload calls ProcessWebAPICssz with Api.Prescription as the first argument, together with APICSSZePodani.SaveSettings, signSettings, an empty dataStr and csszepodaniProcInfo. The comment above the call admits that the other CSSZ calls pass Api.CSSZePodani and that this value decides the route. So this one call sends a CSSZ action down the prescription route, probably a copy-paste slip from a prescription overload. The fix is to pass Api.CSSZePodani and reword the comment to say the call now matches its siblings. The action enum, the arguments and the TryEnsureApiSuccess handling with its "SaveSettings failed (CSSZ)." message all stay the same.

I don't want any special-casing inside ProcessWebAPICssz. Correcting the argument at the call site is the smallest change and matches the existing pattern. Nothing else should need to change, though I still want to check the neighbouring overloads for the same mistake. A test should confirm that CSSZ SaveSettings resolves its request against the CSSZePodani API, not the Prescription one.